Several helper methods in this business-layer class assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. Simplify these methods so they return their result directly, and keep their behaviour exactly as it is.

Three methods follow the same pattern. GetMerchantReportAll stores the string from BoingService.GetMerchantReportAll in `data` and then returns it. GetBalanceAll parses the BoingService.GetBalanceAll response into `jsonRet` and then returns it. The timestamp helper computes the seconds between DateTime.Now and the local-time epoch into `today_dateTime` and then returns it. None of these locals is reused, inspected or logged, so each one can collapse into a direct return. The expressions do not change: pageSize still goes through Convert.ToInt32, JObject.Parse still throws on malformed input, and the (int) cast on TotalSeconds stays as it is.

I keep d1 and d2 in the timestamp method because naming the two dates still helps readability. This is a pure refactor, so signatures, defaults and exceptions stay identical. Existing tests or callers should pass unchanged. No new test is needed beyond confirming that the results are the same.